In UI_HandselWin, the method that picks the handsel win result uses locals named num, num2, num3 and num4. A reader cannot tell which one is the dice roll, which are the current and initial line coin values, and which is their ratio. The method needs descriptive names so the threshold logic can be checked at a glance. Behaviour must stay exactly the same: the same roll, the same thresholds and the same result ranges.

The method draws a roll with UnityEngine.Random.Range(1, 100). It reads the current stake from getLineCoinOnce and the initial stake from getInitLineCoinOnce on the UI_Match singleton, and divides the first by the second. That ratio decides which threshold table applies. At 9 or more, a roll of 1 maps to Range(6, 7) and a roll up to 5 maps to Range(4, 5). At 6 or more, a roll of 1 maps to Range(7, 8) and a roll up to 10 maps to Range(5, 6). Below 6, a roll up to 5 maps to Range(7, 8) and a roll up to 35 maps to Range(4, 6). The existing comment explains that the ratio of the stakes selects the thresholds, but the generic names make you re-trace the code to match each variable to its role.

I will rename them to roll, lineCoin, initLineCoin and ratio. I will only rename. I will not touch the integer Range bounds, the comparison operators or the order of the branches. The tail of the method, past the roll-up-to-35 branch, may still use num, so I need to check the whole body and rename every use. Otherwise the method will not compile. The same kind of cleanup is going on in HeadControl, JiesuanControl and others, so I will match that style and not restructure anything.

There are no new edge cases. A zero initial stake still gives a float division producing infinity or NaN, the same as today. A test should fix the random seed and the two stake values, then confirm that this.result is unchanged for ratios below 6, from 6, and from 9, across the roll boundaries at 1, 5, 10 and 35.